The diagnostics completion callback in the main window is misspelled as "OnDiagnisticsCompleted". Along with other small tidy-ups across the app, it should have the correct spelling, so the code reads cleanly and is easier to search for.

The main window has a private callback named OnDiagnisticsCompleted. The Diagnostics button handler passes it to fendazaManager.TraceRoute after setting btnDiagnostics.IsEnabled to false. The callback uses a synchronous Invoke to get back onto the UI thread and re-enable the button, which prevents overlapping trace runs. Nothing about that behaviour is wrong. Only the name is misspelled, so anyone searching for "Diagnostics" misses it.

I'm renaming it to OnDiagnosticsCompleted and updating the call site in the button handler at the same time. Since the method is private, those two places are probably the only references, but I'll still search the project to be sure. This belongs to a broader cleanup that also drops unused usings and a redundant temporary elsewhere. There's no behaviour change to test. A build proves the rename is complete, and a quick manual run should show the button still re-enabling after the trace finishes.